The session object's members have meaningless short names: `ies`, `ilj`, `iiw`, `ilk`, `iej`, `iek`, `iiy` and others. Call sites in the game-mode menu, lobby, round screen and weapon sound code can't be understood without looking up each member. The task is to give these session members descriptive names across the codebase, so that code which builds and sends network messages or reads the local player reads clearly. Behaviour must not change.

In `GameModeMenuScreen`, `ApplyMode` stores the resolved package name into `GameContext.Session.ies`. `SendSettings` then builds a message with `ilj()`, writes `iiw()` after the opcode byte, and sends it through `ilk(message, ReliableSequenced, 29)`. The same opaque names recur in the lobby, the round screen and the weapon sound player. There, `iej.IsHost`, `iek.Values` and `iiy()` stand for the config, the player map and the local player.

I'll rename these members on the session type itself and update every caller together: `CreateOutgoingMessage`, `GetLocalTeamId`, `SendMessage`, `LocalPlayerName`, `Config`, `Players`, `GetLocalPlayer`. That beats local helper wrappers, which would leave the cryptic names in place elsewhere. I'll keep the names that stay unclear, such as `alp` and `ejh`, rather than guess at their meaning. Some other files probably still call the old names, so I need to search for every reference. The build has to compile cleanly with no leftover callers. A useful check is that the bytes `SendSettings` writes and its delivery method and channel are identical before and after the rename.